The plugin code is cluttered with redundant casts and wrappers, such as unchecked around a constant enum cast and explicit casts to types the compiler already infers. This makes the charge and comment logic harder to read. Tidy these up without changing any behaviour.

Right now, when the replacement charge and the replacement comment item are added, the course argument is written as unchecked((OrderItemCourse)(-1)). The value is a compile-time constant cast to an enum. As long as OrderItemCourse has a signed underlying type, probably int, -1 fits and no overflow check applies, so the unchecked wrapper does nothing and only suggests a risk that isn't there. I need to confirm that underlying type first. If it were unsigned, dropping unchecked would stop the build, and the wrapper would have to stay.

The same cleanup fits the casts elsewhere: the (IProductGroup), (TimeSpan?)null, (string)null and (IOrder) casts, and the fully qualified IOrderType return type. Each can go only if the overload resolution and inferred types stay the same, so I need to check that no null argument becomes ambiguous between overloads. Behaviour is unchanged. A clean build, plus a check that the charge is still added at price and the comment item at 0 with the comment copied onto it, is enough to cover it.